The urgent-work unit panel code has small readability nits. The out variable in the selection check is named `unitwork`, which reads badly and hides that it holds the unit working the structure. There is also a stray lone semicolon after the close-modal subscription. Tidy both without changing behaviour.

When building each unit button's protocol, `IsSelected` is true when `urgentWorkEntity.WorkingUnits` has an entry for `GetFirstValidStructure()` and that entry equals the unit. The out variable is called `unitwork`, which suggests some work record rather than a unit. Renaming it to `workingUnit` matches what the lookup returns and reads naturally in the `== unit` comparison. The variable is declared inline and probably used nowhere else, but I still need to confirm no later line in that scope refers to `unitwork`.

The lone `;` after the `Receive<CloseAllModalWindowMessage>()...AddTo(_disposables)` chain is an empty statement. Deleting it changes nothing at runtime. This fits the wider cleanup that removes pointless aliases like `prefabGO` and `volumeDesired` elsewhere. No behaviour changes, so no new test is needed. Existing checks that the selected unit is flagged should still pass.